The setting and layer enums used by MIDI mappings have been renamed: the "select layer" setting and the catch-all layer now go by new names. The dashboard target that selects a layer from a MIDI mapping still uses the old names, so it no longer builds. It needs to follow the new names and behave exactly as before, so that select mappings keep firing.

SelectLayerTarget claims SettingName.SelectLayer as its setting. Its Trigger switches on the mapping's layer. For Palette, Bank and Cymatic it keeps the selected entry if it has the right type, and otherwise falls back to the active palette or to the last selected bank or cymatic. Layer.Custom returns the selected entry whatever its type, and any other layer throws ArgumentOutOfRangeException. The domain now names these SettingName.Select and Layer.Any, so both references have to move over. The catch-all arm keeps returning SelectedEntry, because only the name changed. I am keeping the rename mechanical rather than rethinking the switch, since the behaviour is meant to stay the same.

The method also reaches into Cells.PDb.Cells. Two other files touched by this rename add the alias Cells = Galvetix.Welnotra.App.Cells. I am adding the same alias here so "Cells" resolves the same way in every file, since a bare name inside this namespace is probably open to ambiguity. I still need to check that stored mappings serialized under the old enum names load correctly, because a mismatch there would quietly turn into the throwing default arm.

A test should pin down three things. A mapping whose setting is SettingName.Select must reach this target. Layer.Any must yield PDb's SelectedEntry. A Bank layer with a non-bank selection must fall back to the entry for LastSelectedBank.